The worship planner has no test showing that adding a scripture row actually works. Choosing the scripture entry from the Add item menu should open the scripture picker. When the user picks a licensed translation, pastes the passage text and presses Add, a new scripture row should land at the end of the plan. That row should carry the chosen reference and the pasted text. Right now nothing catches it if this path breaks, for example if it opens the generic fields editor instead of the picker. This is the main way services get their readings, so a regression here is easy to miss.

I want a test that drives the planner's scripture insertion end to end. What I rely on: FormWorshipPlanner keeps its rows in a private _items list of WorshipPlanItem, and a private RunInsert method takes a position ("end"), an index and a kind ("scripture"), which is probably what the Add item menu's scripture entry calls. The picker is FormScripturePicker, with controls named ComboScriptureTranslation, TextScripturePassage and ButtonScriptureAdd. I reach the private members through reflection rather than widening their visibility just for tests. That matches how this class treats the form elsewhere, and the existing Below helper already walks control trees by name.

The picker is almost certainly shown modally, so RunInsert blocks. I answer it from a WinForms Timer that ticks on the UI thread while the modal loop runs. On the tick, it finds the open FormScripturePicker, selects the translation whose text contains "(ESV)", types the passage and clicks Add. The key edge case is when the picker never appears, for example if the planner falls back to a fields editor. Then the test must not hang. So if no picker is found, the tick closes every open form except the planner, and the flag that is set only when the picker is answered stays false. I stop the timer on the first tick and again after Invoke returns, so it can't fire into a later test.

The test should pin down several things: the picker was used, the row count grew by exactly one, and the last item has Kind "scripture". It should also check that the last item's Scripture is "John 3:16" and that its ItemJson contains the pasted text. The "John 3:16" value assumes the picker's default reference. I need to confirm that in FormScripturePicker, and also that the ESV entry counts as licensed so Add is enabled. No production code needs to change. If the test fails, the fault is in the insert path.